The focus routine in this editor control refers to the selection and combo editors as SelectionEditor and ValueEditor, which do not match what the members are called elsewhere in the control. These should use the control's actual names for the selection box and combo box editors. Focus order and select-all-on-focus behaviour must not change.

The focus method walks a fixed chain and focuses the first editor that is not null. First comes the selection editor, which is selected in full and then focused. Next come the checkbox, password box, RTF box, text-box-with-button and phone box. After them is the value editor, which is also selected in full before focus, and the plain text box comes later. The routine reaches the two selectable editors through SelectionEditor and ValueEditor. The control probably calls these SelectionBoxValue and ComboBoxValue, so those older names no longer fit and need to be brought in line.

I only swap the identifiers and keep the chain exactly as it is, with the same position for each editor and the same SelectAll before Focus. Reordering or merging branches would change which editor wins when several exist, and the comment says that order is meaningful. I still need to check that no other code uses the old names. A test should pin down that, when both a selection box and a checkbox are present, the selection box gets focus with its text fully selected, and that a combo box gets select-all when it is the first non-null editor.